The browser view models, and some readers, keep private copies of constructor arguments that nothing ever reads. These include browser type, document, task executor, message and progress dialog services, search settings and the type searcher factory. They produce unused-field compiler warnings and make it harder to tell which dependencies each class really relies on. I want this dead state cleaned out without changing behaviour or constructor signatures.

In this search view model the constructor takes a long list of dependencies and stores every one in a private field: _browserType, _document, _taskExecutor, _messageDialogService, _progressDialogService, _typeSearcherFactory and _searchSettings, alongside the ones it uses. Probably these came from copying a common constructor shape across the browser view models. The fields that get read appear to be _eventAggregator, the two repositories and _familySearcherFactory. Before dropping the rest I still need to check the full class for any use, including in lambdas and partial members, so I don't break something.

I'm removing only the unused fields and their assignments. I'm keeping the constructor parameters because the DI registrations and any manual construction depend on the signature. Trimming parameters would spread the change into composition code and carry more risk. I'm doing the same sweep in the sibling view models, the favorites view model and the library reader, each time keeping only what is read. The one edge case is a field read through reflection or by name from XAML, which is unlikely for private fields but worth a quick search. No behaviour changes, so a test should only show that the view models still construct through the container and that search and clear commands behave as before. The build should come out with fewer unused-field warnings.